The zip extraction helper cannot open password-protected archives. It always extracts with no password, so encrypted zips fail and the helper returns false. Callers need to be able to pass a password when one is known. Existing callers must keep working unchanged.

Right now UnZipFile builds a FastZip on the spot and calls ExtractZip with the mapped source and destination paths and a null filter. It never sets a password, so an encrypted archive throws inside the try. The catch then handles it, and the method returns false. To support protected archives I need to get a password onto the FastZip instance before extraction, which means holding it in a local instead of chaining the call.

I'm adding the password as an optional trailing parameter that defaults to null. Every existing two-argument call still compiles and behaves as before, because a null Password on FastZip should mean no password. An overload would also work, but it would just duplicate the try/catch. A short doc comment states the false-on-failure behaviour. A test should check three things: a protected zip extracts when given the right password, the same zip returns false without one, and a plain zip still extracts when no password is passed.